The skill effect code in the SOLRAZO.Battle namespace no longer builds against the current battle helpers. The physical and magic damage calls pass the hit type in a way the helpers no longer accept. The PASSMANUAL effect count is queried with an enum where a number is expected. The property type and vector math names do not resolve from this namespace. I want every effect to compile again, with unchanged behaviour: the same damage and hit type results, the same max-HP-based heal amount, the same manual-skill check and the same range test. Until then the battle module cannot ship.

Every damage effect here calls SOLRAZOBattleAssistFunction.GetFinalPhysicalDamage or GetFinalMagicDamage. Each call passes the sender, the owner, the base damage, isNormalSkill, the hit type, the mark type, a crit flag, fAddskillCritPct and a damage-over-time flag. The hit type goes through as an out argument. The helpers probably declare that parameter as ref now, so each call site has to pass it the same way. Nothing else in these calls should move: the crit flag stays true only for CRITPERCENTAGE, and the last flag still covers HITPERCENTAGE, BLEEDING, FIRING and POISON.

I am keeping the arguments as they are and only switching out to ref. The other direction would be to turn the helpers back to out, but they are shared by many effect classes in other files, and those are being moved to ref in the same pass. Matching the helper is the smaller and more consistent step.

The semantic difference between ref and out needs a check. With out, the compiler forces the helper to assign hitType on every path. With ref it does not, so a path that leaves hitType alone would keep whatever value the effect held before, possibly from an earlier release. hitType is used here without a local declaration, so it is probably a field and is already definitely assigned; ref is therefore legal at the call. I still want to confirm that both helpers write hitType on every return path.

Three smaller build problems sit in the same file.

- GetNumEffectByType is called with checkEffectType, an int, in other effects. It apparently takes an int, so SOLRAZOEffectMarkType.PASSMANUAL needs an explicit cast because enums do not convert implicitly.
- The heal amount reads FinalProperty[PropertySys.PropType.MaxHp]. It should keep producing +300 for MaxHp 1000 and hpPct 0.3.
- The range search uses StableMath.Vector3.Distance minus the target's radius, compared with less-than against distance.

Those two short names probably collide with, or fail to resolve against, something visible from SOLRAZO.Battle. I will fully qualify them as IXMENEX.PropertySys and IXMENEX.StableMath at the use sites. A using alias at the top would also work, but inline qualification keeps the fix local and avoids touching resolution for the rest of the file.

A test should first confirm that the whole battle assembly compiles. Then it should check behaviour:
- A physical and a magic damage effect return the same damage and hitType as before for a crit mark and for a damage-over-time mark.
- The pending hpChange is 300 for MaxHp 1000 with hpPct 0.3.
- The manual-skill trigger fires only when sender, owner and target are the same role, the skill type is MANUAL, and the owner has no PASSMANUAL effect.
- A role whose edge lies inside the range, even though its centre is beyond it, is still selected.